The local variable that holds the resolved end of the date range in the eSocial control-record filters is misspelled as `periodoFinallDate`, with a doubled "l". The Reinf filter service has the same typo. Each time a reader sees it next to `periodoInicialDate`, it looks like an error or like a second variable. I'd like the name corrected to `periodoFinalDate` everywhere it appears in both services. Filtering behaviour must not change: the same defaults and the same range bounds should apply.

In the eSocial service, `periodoInicialDate` falls back to 1900-01-01 and the end date falls back to 2999-12-31 when `periodoFinal` is missing. The comment says this keeps the range open at the top. The end date lives in a local currently spelled `periodoFinallDate`. That local is used in at least two repository `Get` predicates, where `w.Periodo` must sit between the two dates. One of those predicates has the pending-receipt (`NumeroRecibo == null`) filter and the other projects into an anonymous type. `GetAllReinfFiltros` in the Reinf service declares the same misspelled local and uses it in the same way.

This is a pure rename of a local variable. Because it is not a field, property, or parameter, nothing outside each method can refer to it. I will change the declaration, both assignment branches, and every predicate use together, so the compiler catches any place I miss. A plain text replace of `periodoFinallDate` is enough here. The correct name does not already exist, so nothing can be shadowed or collide. I am not touching the `periodoInicialDate != null` checks, even though that guard is always true for a non-nullable `DateTime`. Changing logic falls outside a spelling fix.

Nothing in the behaviour should change. The defaults stay 1900-01-01 and 2999-12-31, and the bounds stay inclusive with `>=` and `<=`. The existing tests that call these filter methods should still pass as they are. If I want a test to pin this down, it should check that a record whose `Periodo` equals the given final date is still returned, and that a call with no final date still returns records with far-future periods.